The fingerprint bitmap renderer has two faults. When a fingerprint has no word extents, so the furthest right and bottom edges are zero, the canvas size that was passed in is thrown away and replaced with a zero width and height. In the drawing of keyword vectors, any vector whose keyword sorts first in the Keywords array is quietly left out. The canvas should keep its given size when there are no word extents, and vectors that involve the first keyword should be drawn like any other vector. This would make the rendered fingerprints complete and usable.

Right now CreateFingerprintBitmap always sets imageResolutionInTwips.Width and Height to maxX and maxY multiplied by 1.05. If a fingerprint has no words, or no word extents, those maxima are probably zero, and the canvas becomes zero by zero, which gives an unusable image. I'll guard the resize so that it only runs when maxX and maxY are both positive. Otherwise the caller's size stays as it was. Because I require both values to be positive, a degenerate case with only one positive extent also keeps the given size. That seems better than scaling one dimension while collapsing the other. I'll add a comment that says what happens when there are no extents.

In DrawVectors, each Array.BinarySearch result on fingerprint.Keywords is checked with "< 1". The comment there even says this also skips index 0. BinarySearch returns a negative value when the key is missing, so the correct not-found test is "< 0". Index 0 is a valid hit and refers to the first sorted keyword. The old check drops every vector whose first or second endpoint is that keyword. There are four such checks: firstKeywordIndex and secondKeywordIndex in the keyword-position loop, and firstKeywordIndex and neighborKeywordIndex in the neighbour loop. All four should change the same way. I'll also trim the comment so it no longer describes skipping index 0. The requirement that Keywords be sorted with the default string comparer still holds, and I'm not changing it.

For tests, I want one that renders a fingerprint with no word extents and checks that the bitmap keeps the requested size rather than zero. I also want one where the alphabetically first keyword takes part in a defined vector, checking that a line is drawn for it. It's probably worth checking that the index is then used to look up the region for that keyword, so that index 0 resolves to the correct entry and doesn't depend on some offset convention.